The fire types in the analytic model have confusing names. The member for the curve the user edits, which is exported as FIRE TYPE USER_CURVE with its own TIME_FUNCTION, is called simply "FireCurve", even though the fixed ETK curve is a fire curve too. Readers mix the two up when working on the fire-boundary loads and their export. Please rename the fire types so the names say which one is the user-defined curve and which one is the built-in ETK curve. The behaviour and the exported solver input must stay exactly as they are today.

Today this class branches on `_fireType` / `FireType` in several places. When the type is set to `ETKCurve`, it loads the ETK defaults and does not call `SetUserDefault`. The property that offers an editable time function returns true only for `FireCurve`. On export, the ETK branch emits a fixed temperature time function, and for any other type that part is an empty string. In the per-geometry FIRE_BOUNDARY block, both `FireCurve` and `ETKCurve` write `FIRE TYPE USER_CURVE`. The `FireCurve` branch then references `Function1.Id`. `TEMPERATURE_MAX` is written as 1 for `FireCurve`, and as `TemperatureMax` converted to solver units for every other type.

The trouble is the naming. `FireCurve` reads as a generic term that would also cover ETK, yet it really means the user's own curve. I want names that carry the distinction: one for the user curve and one that marks ETK as a fire curve. I considered keeping the names and adding comments, or renaming only `FireCurve`. Renaming both gives a consistent pair and removes the ambiguity wherever the enum is read, not only in this file. The job is a pure rename. Every comparison keeps its meaning, so the branch structure, the `SetUserDefault` asymmetry and the `TEMPERATURE_MAX` ternary stay unchanged. Some comments here still spell out `ETKCurve` and may deserve a touch-up later.

The enum definition lives elsewhere and has to change along with every other use, such as UI bindings, converters and any resource or localisation keys built from member names. The riskiest point is persistence. If saved projects store `FireType` by name rather than by numeric value, old files would stop loading unless a mapping is added. I still need to check how the model is serialised. I should also keep the underlying integer values as they are.

A test should pin down that the exported text for each fire type is byte-for-byte the same as before the rename. The fixed ETK time function should appear only for the ETK type. The user curve should write `TIME_FUNCTION` with `Function1.Id` and `TEMPERATURE_MAX` 1. The other types should write the converted maximum. The editable-time-function property should be true only for the user curve. A round-trip load of an existing project file would confirm that persistence is unaffected.